Two behaviours have no tests pinning them. First, when a device answers a purview check with an index showing it already holds every key, the app should still be told the check is finished, with a check_process message of "0" on its app topic. Otherwise it would wait on a check that never ends. Second, a command frame should carry the length of its data so that it parses back to the same bytes, and a frame whose length is negative should be refused. I want both pinned so a later change cannot silently break them.

The existing purview tests, such as CheckPurviewAckSendsTheMembersAfterTheDeviceIndex, cover the case where the server has keys the device lacks. No test covers the case where there is nothing left to send. The only key is added with AddKeys(0xA), and the device reports add = 1, del = 0, meaning it already has index 1. The outcome I care about is what the app sees. So I start an MqttServer and wait, up to 100 tries of 100 ms, until "server_client" is online. Then I subscribe as the app to TOPIC_APP_ROOT plus Serial, publish check_purview_ack on "10/10/RD" from a separate client, and check that the next message the app gets is a check_process carrying "0". I set its own mqtt_port, 18836, probably so it does not clash with other tests that start a broker. I stop the server in a finally block so a failed assertion cannot leave it running.

For the frame, the round trip matters more than the byte layout. A MsgSendCmd_t built with cmdId 5 and three data bytes should go through ToBytes and Parse and come back with the same cmdData. This only works if ToBytes writes the data length itself instead of relying on the caller.

The negative case builds a frame with no data and writes -1 with Bytes.IntToBytes at offset 12. That is probably where the length sits, and I still need to confirm it against the frame layout before relying on it. Parse must then return false rather than throwing or trying to allocate. I make no production changes here; the tests only pin behaviour I expect is already there, and if either one fails, that points to the code that needs fixing.